The door-command handlers each look up the controller row in dataGridView28 by matching textBox40, but they do it with scattered local names such as gc, j1, gloc and valid, plus match counters (valid, income, ksay) that are incremented and never read. Reading these near-identical handlers side by side is harder than it needs to be. I want every handler to use the same plain naming for the selected row and loop index, without the dead counters. Behaviour must not change: same row chosen, same address, port and nbag handling.

Right now each handler in this file declares valid and gc, walks dataGridView28 from row 0 up to but not including RowCount - 1, and stores the index of any row whose column 1 equals textBox40.Text in secili. The last match wins, and with no match secili stays 0, so the first row's address is used. valid is bumped on every match but nothing reads it. The other handlers do the same loop under other names: j1 with income, gloc with ksay. Their success flags are also named q or ack.

I'll rename the loop variable to i and drop valid in the three blocks here, leaving secili as the one selected-row name, since that is what these methods already use downstream. In the sibling files the same pass turns j1 and gloc into secili, deletes income and ksay, and unifies q and ack as okundu. I'm not adding a shared helper for the lookup. It would be the obvious next step, but this pass only aligns names and removes dead state, which keeps the risk low. The existing comments about the skipped last row and the fallback to row 0 stay accurate as long as their variable names are updated.

Before editing, I need to check that neither i nor valid is used later in these methods, so the declaration change doesn't collide with or orphan anything. A test should pin down that, with several matching rows, the last one's address and port are used, and with no match, row 0's are used. Identical results before and after confirm the rename is behaviour-neutral.